The grid administrator that sets column features and sort comparers refers to `TreeQueryPropertyTypeKind` members by names that do not match the ones used elsewhere: `Float`, `UserDefinedEnum`, `Binary` and `String`. Because of this, the query grid code probably does not build, and numeric, enum, binary and text columns may not get the filtering and sorting they should. The file needs to use the same kind names as the filter template selector and cell editors, so that every column type keeps its intended features and comparer.

Right now the grid administrator overrides the column features for non-built-in properties whose kind is `Float` or `Integer`. It then picks a sort comparer by kind. `Float` gets `DoubleFromPropertyNameComparer`. `UserDefinedEnum` gets the enum comparer, but only when `IsUserDefinedProperty` is set. `Binary` and `Unknown` get no comparer. `String` gets `StringFromPropertyNameComparer`. The filter template selector uses `Double`, `Decimal`, `Integer`, `Boolean`, `Enum` and `FreeTextList`. The cell editor and control code use `Enum` and `Hyperlink`. So the names here are out of step with that code and probably with the enum itself.

The fix is a straight rename to the matching members: `Double` for `Float`, `Enum` for `UserDefinedEnum`, `BinaryObject` for `Binary`, and `Text` for `String`. I will not add mapping helpers or aliases, because the intent of each branch is already clear and only the names are stale. The `IsUserDefinedProperty` guard inside the `Enum` case stays. Now that the case is the general `Enum` kind, that guard is what keeps non-user-defined enums sorted as text, just as the comment says. I should check that `Decimal` columns are handled correctly here, since this file never mentions that kind. The `Hyperlink` and other kinds in this switch also need a look against the enum definition.

Other files need the same alignment: `Enumeration`, `IntegerNumber`, `OtherReferenceToNext` and `Predicate` become `Enum`, `Integer`, `SuccorsOrFollowers` and `Hyperlink`. A test should pin down which comparer each kind gets, including null for `BinaryObject` and `Unknown`. It should also check that enum columns that are not user-defined do not get the enum comparer. Finally, it should confirm that non-built-in `Double` and `Integer` columns get the overridden `XamGridColumnFeatures`.